The dashboard metric cards (account balance, consumption, latest bill, RRP and similar) colour their title and value text from the theme's primary contrast text. They read it through the theme palette property that the UI library has replaced with separate light and dark palettes, and that old property is probably now obsolete or gone. The cards should still build cleanly against the current library and show exactly the same text colour as before. Users should see no visual change, and every metric card should be covered, not only some of them.

Each `AlsalioText` in `MetricAcctBal` gets its colour from an interpolated style string, `color: {Theme?.Palette.PrimaryContrastText};`. This is used for the subtitle2 title and for both h3 value branches. The same pattern repeats in `MetricConsumption`, `MetricLatestBill`, `Rrp` and probably several other metric components. The palette model is now split into light and dark variants, so `Palette` is the old single-palette accessor. As far as I can tell, that old accessor resolved to the light palette.

The smallest change that keeps rendering identical is to read `Theme?.PaletteLight.PrimaryContrastText` instead. I could pick the palette from a dark-mode flag, or switch to the library's CSS variable so the colour follows the active mode. Both would change what users see in dark mode, and neither is what this task asks for. Mode-aware colouring belongs in a separate, deliberate change. So I am swapping the accessor and leaving the rest alone: the interpolation shape, sequence numbers, `Typo`, `Align` and `FontWeight` values all stay as they are. When `Theme` is null the string still renders as `color: ;`, just as it does today.

Every other use of `Theme?.Palette` in the metric components needs the same swap, or the build will still warn or fail. I also need to search the rest of the project for stray references. A render test should give a theme a distinctive light-palette primary contrast colour, then check that the rendered style on the title and value text contains that colour. It should also check that rendering with a null theme does not throw.